The sound-effect player's per-channel toggle is called SetChannelMuted, but its boolean is named enabled: true lets the channel play and false silences it. Every call site reads backwards. A call that passes false to the monster channels on winning looks as if it unmutes them, and the audio toggle code needs a comment insisting the calls are not inverted. The method should be named for what its flag means, and every caller, documentation comment and test updated to match, with no change to audio behaviour.

Today the player exposes SetChannelMuted(SoundEffectChannels channel, bool enabled). The parameter name tells the truth and the method name contradicts it. The audio toggle in MessageService sets each element's audio volume to 1.0f when enabled and 0.0f when not, then passes the same enabled flag to SetChannelMuted for every listed channel. That is right only because the flag really means "enabled". A comment there says these calls are not inverted, which shows the name has already confused someone. WinState passes false for MonsterLaugh and MonsterTalk, meaning "stop the monsters", but it reads as "unmute the monsters".

So the cause is only a naming mismatch, not a logic error. One option is to keep the name and flip the meaning so that true mutes. That would force every caller to negate its argument, it would change the meaning of existing code with no compile error to catch a missed spot, and it would leave the parameter name wrong. Renaming the method to SetChannelEnabled keeps the semantics exactly as they are. Any call site I miss fails to compile instead of silently doing the opposite, and the name, the parameter and the call sites all agree. I prefer that to adding a second, correctly named method beside the old one, which would leave two names for one operation.

Within this file, every SetChannelMuted call in the toggle routine becomes SetChannelEnabled with the same channel and the same enabled argument. The comment above them now only needs to say the flag goes straight through, so I drop the "not inverted" warning. I am deliberately not reordering or pruning the list of channels. StartRolling and Explosion each appear twice, and setting the same state twice has no effect, so removing the duplicates is separate cleanup that I keep out of a pure rename. The "Mute emitters" loop over SpeedFlower objects below is not a channel call, so I leave it as it is.

Outside this file, the declaration in SoundEffectPlayer changes name. Its summary comment says channel entries are created for enum values 0 to 22 and that any higher channel throws in PlayWithCooldown unless this method has added it, so that reference has to follow the rename. The method body, including the branch that adds a missing key to _channels, stays the same. WinState's two calls on the monster channels and the two calls in GameRulesTests need the new name. I will search the whole project for SetChannelMuted, because editor scripts or other states probably call it too, and the compiler will flag any I miss.

For edge cases, the method can create channels that do not yet exist, so a caller enabling a channel above the preallocated range must still work. That path is untouched because only the name changes.

The existing test already checks the semantics the new name describes. It plays the "Rumble" clip once on the Rolling channel, disables that channel with false, waits 1.5 seconds and plays again. The log must still hold exactly one "[audio] Rumble". It then enables the channel with true and plays once more, and the count must reach 2. Keeping those assertions with the renamed call confirms that false means silent and true means audible, which is the contract the rename is meant to make readable.